Employee lookups in the HRIS setup data layer fail whenever the session has no access groups. Every query that should narrow results to the user's access groups appends an `ACG_ID IN(...)` filter even when `SessionAccesGroupsId` is null or empty. That leaves an empty `IN()` list and malformed SQL, so employee lists, placements, qualifications and similar screens break for those sessions. The filter should apply only when the session really holds a non-empty list of access-group ids. With no list, these queries should run normally without that restriction. The same fix is needed in each data class that builds these filters.

Each query-building method here starts with a base SELECT. It then tests `GlobalVariableClass.SessionAccesGroupsId` and, if the test passes, concatenates a clause such as `AND Emp.ACG_ID IN(` plus the session value plus `)`. The method that lists all employees adds it as a `WHERE SETUP_EMPLOYEE.ACG_ID IN(...)` instead, because its base SELECT has no WHERE of its own. The test is `SessionAccesGroupsId != null || SessionAccesGroupsId != ""`.

That condition can never be false. If the value is null, the second comparison is true. If it is the empty string, the first is true. So the filter is always appended. With a null or empty session value the SQL ends with `IN()`, which the database rejects, and the employee, placement and qualification queries fail outright instead of returning rows. The intent was plainly "only when there is something to filter by", so the operator is simply wrong: both comparisons have to hold, which means `&&`.

I could rewrite each check as `string.IsNullOrEmpty(...)`. That reads better, but changing the operator is the smallest edit that matches the surrounding style. It also keeps the fix mechanical across the many identical copies in this file and in the other data classes. The same broken pattern appears in every sibling class that appends an `ACG_ID` filter, and they all need the same correction so behaviour is consistent everywhere. One of those sibling methods appends its `ORDER BY EMP.EMP_FIRSTNAME` inside the conditional block. Once the condition can be false, what happens to ordering in that case still needs a look. In the class that copies `EPT_NUMBER` onto result rows, an empty result set is now a realistic outcome, so indexing `Rows[0]` there needs guarding. The criteria-based lookup should set the value on the rows whose `EMP_ID` matches rather than blindly on the first row.

There are some edge cases. A whitespace-only value still passes the `&&` check and would still produce a bad `IN(   )`. I am leaving that as it is, but it is worth noting. More important, when the filter is skipped, these queries return employees across all access groups. That is the natural reading of "no access groups configured", but whoever sets `SessionAccesGroupsId` should confirm that an empty value really means "no restriction" and not "see nothing". The value is still concatenated straight into the SQL, and I am not touching that here.

Structurally, each affected method is otherwise unchanged. The base SELECT, joins and the `EMP_ID` parameter binding stay as they are; only whether the access-group clause is appended changes. For the all-employees method, skipping the clause leaves a query with no WHERE at all, which is valid. For the ones built on `_whereClause` or an `EMP_ID` parameter, skipping the clause leaves their existing WHERE intact.

A test should pin down the three cases. With `SessionAccesGroupsId` null and with it empty, the generated SQL must contain no `ACG_ID IN` fragment, and the query should execute and return rows. With a value like a comma-separated id list, the fragment must be present with exactly that list. The all-employees method should be covered too, since it is the one path where the filter supplies `WHERE` rather than `AND`.